Several source files in the edjindo2_form namespace import namespaces they no longer use: hmake_hamsu, setting_enb and prt_jujaea, plus others in sibling files. These stale imports add noise, hide the real dependencies, and make later cleanup or module moves harder. They should go, with no change in behaviour.

This file in dravalio.schoolmaster.edjindo2_form pulls in dravalio.schoolmaster.hmake_hamsu, setting_enb and prt_jujaea. As far as I can tell, nothing in the file refers to their types any more, so the directives are probably leftovers from earlier refactors. I'll drop those three and keep the rest, such as smhamsu, subj_tong, kjuclass, sm_gong_hamsu, loading_form and apply_alldata, which still look needed. Before each removal I still need to confirm, by building, that no type is resolved only through that namespace. The sign to watch for is a missing type that the stale import currently supplies.

The sibling files in the same namespace carry the same kind of clutter: set_jucha_aweekt2, hmake_hamsu, setting_enb, edit_hangsasubjform, edjindo2_form2 and simple_hy. I'll clear those in the same pass. The success check is a clean compile with no new warnings.